When a user moves to another week in the main calendar, or changes the visible range in the small navigator calendar, the booking entries are not shown. Both views should show the user's own bookings after every navigation, not only on first load.

Right now DayPilotCalendar1_Refresh sets StartDate to the first day of the week and then calls DataBind and a full Update. DayPilotNavigator1_VisibleRangeChanged only calls DataBind. Neither handler gives the control a DataSource first. The DataSource is probably set only on the initial page load, so on a callback there is nothing to bind and the events disappear. I plan to assign SchedularHelper.GetLogData(uid).Tables[0] to each control right before DataBind. That is the same query the page most likely already uses, so both views stay consistent. The room scheduler in the other page gets the same fix, binding fresh data on "navigate".

GetLogData takes no date range here, so every navigation fetches all of the user's records and not only the visible week. That is simple, though it may get heavier as the data grows. I still need to confirm that uid is set during callbacks and not only on a full postback. A test should navigate both controls forward and back and check that existing bookings still render.